ID3 text frames in channel audio come out garbled when an encoding-1 (UTF-16 with BOM) frame is big-endian. Long tags that are cut to the length limit can also end on half of a surrogate pair, which leaves invalid text. Tags should decode correctly and be truncated without splitting characters.

Right now, encoding byte 1 always decodes with Encoding.Unicode, which is little-endian. ID3 encoding 1 means UTF-16 with a byte order mark, though, so a body that starts with 0xFE 0xFF is big-endian and comes out as mojibake. The smallest fix is one more switch arm ahead of the existing one: when the body starts with FE FF, use BigEndianUnicode. Bodies with an FF FE mark or no mark keep the current little-endian path. I am not adding full BOM sniffing here because the existing arm already covers the other cases. The BOM character probably still ends up in the decoded string, so I need to check whether later trimming removes it.

Clip cuts the trimmed value with trimmed[..MaxTag]. That can split a surrogate pair and leave a lone high surrogate. When the character at MaxTag - 1 is a high surrogate, I will cut one character shorter. ChecklistText.Collapse has the same flaw and gets the same fix, and ColorEmojiRuns must stop throwing on a stray surrogate. Tests should cover a big-endian BOM frame, a little-endian one, and an emoji that straddles the limit.